The video pacing test does not really prove that the frame-rate interval is honoured. It waits before acknowledging, so its elapsed-time check passes even if the sender ignores the rate. The test should show that an acknowledgement sent straight away still does not bring the next frame before the configured interval. It should also keep showing that no frame comes without an acknowledgement.

The test builds a `VideoWrapper` at 5 fps, with an interval of about 200 ms. After the first acknowledged frame it starts a stopwatch and asserts that no frame comes within 300 ms. That part checks ack gating. It then acks and expects the next frame at 190 ms or more. By then more than 300 ms have already passed on the stopwatch, so the elapsed check can never fail. A sender with no rate limit at all would pass it.

I am going to reorder the steps. I send the ack right after the frame arrives, start the stopwatch, and require the next frame no sooner than 300 ms. I am also dropping the rate to 2 fps, which the test comment describes as 0.5 s between frames. At 5 fps the 200 ms gap is too close to scheduler and capture jitter to give a clear bound. At 2 fps, 300 ms leaves a wide margin under 500 ms for timer slop. Starting the stopwatch after the send can only make the measured time shorter, so the bound stays conservative.

Ack gating still needs coverage. After the paced frame I assert that nothing arrives within 800 ms, because no further ack has been sent. That window is longer than the interval, so a frame that arrives only because the interval passed would still fail the test.